The block that forces field 999 to ASCII for every record type except 11, 12 and 22 repeats the same cast to TraditionalField on every access. That makes a simple rule hard to read. It should be tidied up without changing which fields end up ASCII.

Right now the check reads FieldNumber and RecordType through ((TraditionalField)field). The assignment of SpecifiedCharacterEncoding and the walk over SubFields repeat that same cast. The casts add noise around a rule that is already spelled out in the comments. The loop variable is probably already typed as TraditionalField, so the casts do nothing and can go, leaving field's members accessed directly. If it turns out field is declared more loosely, I would tighten the declaration instead of keeping the casts. That needs a look at how field is produced, since this is the only place I intend to touch.

Behaviour must stay identical. Field 999 outside imageTypes gets ASCII on the field, each subfield and each information item. Field 999 of a Type-11 record keeps its encoding. A test should pin both of these cases, plus a non-999 field staying unchanged.